In the mixed property tree view, two things break with multiple selected objects. The per-property "Value" tag never collects the matching properties of the selected objects, so shared values don't show or edit. Some generated property nodes never appear under their parent.

In the query that builds the "Value" tag, each selected object's property list is filtered with SingleOrDefault, comparing p.Tag to nameof(po.Name). nameof yields the literal string "Name", not the property's actual name. So the match only succeeds when p.Tag is literally "Name", and then it matches every property of the object regardless of its name; otherwise the list comes out empty. Comparing p.Tag to po.Name fixes the match. One edge case: if an object has two properties with the same name, SingleOrDefault throws. SingleOrDefault is already there and I'm leaving it as is.

Further down, gen is created and has its tag, UI type and ExecuteFilterProperties values set, but it is never attached to he. The node just gets dropped, so I need to add it with he.AddChild(gen). A test should select several objects that share a property other than "Name" and check two things: the Value tag holds one entry per object, and the generated child shows up under its parent node.